The document filter dialog opened from this client controller should run in SFM mode, not the plain client mode. The "show every document" choice should still refresh only the type list and skip applying a filtered list, using the same status values as the document cache.

Right now `Show` builds a `DocumentFilterForm` with `ClientType.Client`, so the dialog behaves as the ordinary client variant. I need it constructed with `ClientType.SFM`. After the dialog is accepted, the handler always calls `RefreshDocumentsType`. It then fetches from `_documentCache.Get` and calls `ApplyFilter` unless the status is `DocumentStatus.All`. The status enum is being reshaped: the cache's `GetCachedDocuments` now treats `Unknown` as its empty case instead of `None`, and the catch-all value is `Any`. If this check keeps pointing at the old member, it either stops building or no longer recognises the catch-all status.

I'll compare against `Any` so the intent of the existing comment still holds. The comment still says "All", so I should update its wording too. An `Unknown` status would still reach `Get`, and the cache probably returns an empty list for it, which looks harmless. A test should pin three things: the dialog gets the SFM client type; `Any` refreshes the type list without calling `ApplyFilter`; and any other status applies the list the cache returns.